Selecting a Forced update pack in the details area silently changes its update mode. Showing the pack syncs the hidden "same version" checkbox, and the change handler then writes SameVersion or another mode onto the pack. Forced packs must keep their Forced mode whenever they are displayed, so that what gets applied matches what the pack requires.

In UpdateUI the checkbox is hidden for Forced packs and for disabled ones. Even so, its Checked value is always set from whether updateMode equals SameVersion. For a Forced pack that comparison is false. So if the checkbox was left checked by the pack shown before, the assignment raises CheckedChanged. checkBoxApplySamVersionMode_CheckedChanged then writes a non-Forced mode onto selectedUIControl.updatePack and reruns UpdateUI. Simply showing a Forced pack therefore wipes out its Forced mode.

I could skip the Checked assignment for Forced packs in UpdateUI. But then a stale check would stay on the control, and I'd have to remember the rule at every place that sets it. Guarding inside the handler is simpler: if the selected pack is Forced, return early. The checkbox then still unchecks while hidden, but the mode is left alone. I'll also correct the comment in UpdateUI that says the handler always writes the mode.

A test should select a SameVersion pack, then a Forced pack, and assert that the second pack's updateMode is still Forced afterwards. It should also check that toggling the checkbox on non-Forced packs still switches their mode.